Disposing one of the COM event providers for connection or recordset events does nothing except suppress finalization. Any event handlers still attached stay advised on the connection point, so callbacks keep arriving after the caller has disposed the provider, and the connection point is never released. Dispose should detach every remaining sink and free the connection point, the same way removing the last handler does.

Today Dispose only calls GC.SuppressFinalize. The add methods look up m_ConnectionPoint lazily, and the last remove unadvises and releases it, setting it back to null. A caller who disposes without removing each handler first leaves the helpers in m_aEventSinkHelpers advised, so the source keeps calling into them. The fix is to do what the last remove does, under the same Monitor lock on this. If m_ConnectionPoint is not null, I unadvise each helper's m_dwCookie, release the connection point with ReleaseComObject, and null both fields. Then a later add sees null and runs Init again, as the field comment describes. I'll update that comment to mention Dispose. The recordset provider needs the identical change.

The ordering matters. Unadvise has to come before ReleaseComObject, because the release can throw PlatformNotSupportedException off Windows. A test should build the provider through the ComEventInterface attribute's EventProvider type, add a Move handler, and expect Dispose to throw. It should then check that a later MoveFirst never reaches that handler, which shows the unadvise already happened. Since the throw comes before the two fields are cleared, they probably stay set in that case.